The completion events on the WebULMHost client are backed by private delegate fields with two-letter names such as av, aw, ax up to bd. Nothing in those names ties a field to its event, so in the methods that raise each completion it is hard to confirm the right handlers are called. A swap would go unnoticed, and one operation's completion would reach another operation's subscribers. I want each backing field named after the event it stores, so the raising code can be read and reviewed easily. Runtime behaviour should stay exactly as it is.

Each completion method in this part of the client, for example OnQueryChildOrderInfosCompleted, OnActivateChildOrderCompleted and OnGetDiagnosticLogContentsCompleted, works the same way. It checks whether a private delegate field is non-null. It casts the state object to InvokeAsyncCompletedEventArgs. It then invokes that field with a typed args object built from Results, Error, Cancelled and UserState. The logic is sound. The trouble is that the fields are called av, aw, ax, ay, az, ba, bb, bc and bd. The only way to check that OnEnableChildOrderCompleted raises the enable handlers and not the activate ones is to find the declaration of ax and read its type.

That matters because every event must keep its own delegate. If two events shared one field, one completion would run the other event's handlers. With opaque names, that kind of mistake is easy to make in the add and remove accessors or in a raiser, and hard to spot in review. The fix is to name each field after its event: queryChildOrderInfosCompleted, activateChildOrderCompleted, enableChildOrderCompleted and so on. Each raiser then visibly checks and invokes the field that matches its own name.

I am deliberately not rewriting these as field-like events, even though the pattern might suggest it. The add and remove accessors elsewhere use a CompareExchange retry loop, and I want to leave their behaviour alone. This is purely a rename. The null check, the cast, the construction of the typed args and the sender stay the same in every method. The field and event names differ only in the case of the first letter, which C# treats as distinct identifiers, so the field and its event should not collide. I still need to confirm that the event declarations really use the capitalised form.

The rename has to cover every place a field is touched, across the whole partial class. That means the declarations, which I also want gathered in one place instead of mixed with the contract members. It means the add and remove accessors in the other pieces, both the initial snapshot read and the ref argument to CompareExchange. It means the raisers in this part and in the sibling parts, such as the ones for EnumerateHelpAssets, AddDownloadEvent and QueryDownloadEvents. The header comment describing what that piece holds must change too, since the declarations are moving.

The compiler gives some cover. Each field has a distinct generic EventHandler type, so pointing a raiser at the wrong field would usually fail to compile, because the typed args would not match. That catches most slips, but not all. Any pair of events sharing an args type would still compile after a swap, so I should check that no two events share one. A leftover reference to an old name will also fail to build, so a clean build is a good first check that nothing was missed. It does not prove each name now sits on the right field.

A test should subscribe a distinct handler to each of these completion events and drive a completion for one operation at a time. It should assert that only the matching handler fires, with the expected sender and with UserState and Error passed through. It should then unsubscribe and confirm the handler no longer fires. Finally, it should confirm that a completion with no subscribers returns quietly without throwing.